The finish panel misbehaves in two ways. A callback attached to its OK action after the panel has started is never run when OK is pressed, even though Escape and an outside click do run it. Also, if the panel is hidden and shown again, one outside click runs the close handling more than once. OK and outside clicks should each run the current callback exactly once.

Today OnEnable subscribes OnOkButtonClick to OutClickObject.OnClickOutRect every time the panel is enabled, and OnDisable does nothing to undo that. The existing comment counts on OnOkButtonClick removing the handler, but that only happens when the panel closes through an outside click. If the panel is hidden and shown without such a click, a second handler piles up, and one outside click then fires the close path twice. The OK button has a separate issue. Start calls SubcsribeButton with OnOkButtonClickCallback itself, and the listener captures whatever delegate that field holds at that moment. Anything added to the callback afterwards never reaches the button, while Escape and the outside click read the field when they fire.

I'll pair the subscription with an unsubscribe in OnDisable. That ties the handler's lifetime to enable/disable and doesn't depend on how the panel closes. Removing a handler that is already gone should be harmless for a C# event. For the button, I'll keep SubcsribeButton as it is and have Start pass in a lambda that invokes OnOkButtonClickCallback at click time. Both comments need rewording to match. A test should add a callback after Start and check that OK runs it once. It should then show the panel again, toggle it inactive and active, click outside the rect, and check that the counter rises by exactly one and the panel is gone.